The atelier's money handling has gaps. Crafting, enchanting and strengthening should take from the player exactly the gold that the craft or strengthen button shows, or the gem's enchant price for an enchant. A craft without the recipe's materials should be refused before any confirm popup opens. An enchant should end with the result popup showing the item's slot. The tests should prove this by driving the screens the way a player does, through real clicks, so that what the UI shows and what the server charges cannot drift apart without a test failing.

The atelier tests skip the player's path. They call onClick.Invoke on buttons, call AtelierLogic.TouchEnchentButton or TouchStrengthenButton directly, and end with AtlierConfirmPopup.TouchConfirmButton. onClick.Invoke fires the listeners even on a button that is not interactable, and the Touch methods bypass the tab buttons and the popup's own button. So the tests cannot see a craft button that should be disabled or a confirm popup that should never open. None of them checks gold either. The craft test checks the equipment, the materials and the recipe count. The enchant and strengthen tests check only the item state and, for the enchant, the wearer's gem passive.

What I want pinned down is that the server charges the price the player was shown, and that a craft without materials is refused. I will switch every press to Button.OnPointerClick(null). That goes through Unity's interactable and active checks, so a disabled button stays inert, the same as for a real player. The Touch helper gets the same treatment, plus an Engine.Step() so the list updates before the next lookup. Elsewhere I use the path-based Click helper, Shown for reading label text, and the popups' real confirmButton paths. That keeps the tests tied to the scene layout rather than to private method names. Keeping direct calls to the logic classes would be shorter, but it would keep exactly the blind spot I am trying to close.

For the craft I give the recipe ten times. The comment should say why: ten held selects the RecipeBonus row for 10, which is dtRecipeBonus[9]. The shown price is then recipe.gold scaled by that row's goldBonus and cast to int, not the bare recipe.gold. That catches a UI that forgets the bonus, and a server that applies a different one. With ten held, one craft leaves the server's recipe count at 9 rather than 0.

The refusal case gives only materialId_0. Selecting the recipe cell and clicking craft/doButton must leave craft/atlierConfirmPopup inactive. Then I give materialId_1 and re-enter the Atelier so the screen reloads the account. I must also re-read LDHandler.Inst.m_PlayUser, since the old reference may be stale after re-entering. The starting gold is captured after that re-entry.

For the enchant, the charge is dtItemUse[50201].enchantPrice. I also wait for enchant/equipDetailInfoPopup to become active, because the result popup showing the slot's gem is part of the wanted behaviour. For the strengthen, I read strengthen/buttonLeftText before clicking and compare gold minus that value with the server's gold. In every case I compare against server.Account().user.gold, because the server is the authority on what was taken. The tests need to fail if the client merely deducts locally.

The other changes probably sit in the server's craft, enchant and strengthen handlers, to charge gold, and in the atelier UI, to gate the craft button on materials and open the result popup. Whether the button labels already compute these costs needs a look. The paths such as "enchantInfo/enchantGemCell" must match the scene hierarchy, or Click will fail for a reason unrelated to the behaviour under test. The test names and doc comments should be updated to state the charge and the refusal.